Scripts and host code cannot get a composite path object to fill in a CompositePathPrimitive. Expose that from the object's composite path interface. A fresh object with no paths should give an empty primitive, and a null argument should be rejected with an argument exception instead of crashing.

The path tests already build a CompositePathPrimitive, move it, check its bounding box and emptiness, and test PathPrimitive.MakeLine. They never go through the object side. A "CompositePathObject" made by an AnyObjectManager on the session's ObjectManager hands out a CompositePathInterface, and that interface reports PathCount. As far as I can tell it has no way to evaluate its paths into a primitive that the caller provides. I plan to add EvaluateCompositePathPrimitive. It takes the caller's primitive, fills it, and returns a bool for success. Handing back a new primitive would force an extra allocation, and the caller usually already holds one.

The binding layer and the native interface probably both need changes to forward this call. I still need to check where the null check sits so that a null argument throws System.ArgumentNullException on the managed side. The test should create the object, confirm PathCount is 0, confirm the call returns true and leaves the primitive empty, and confirm that passing null throws ArgumentNullException.